In the invoice grid code that fills rows from the selected items, every value passed to the grid's set-cell-value calls is wrapped in an explicit object cast. Each value is already a string, so the casts add noise to a long, repetitive block and make the two parallel fill paths (focused row and a row handle near the end of the grid) harder to read and compare. I'd like this block tidied so the calls read plainly, with no change to which values end up in which cells or in the tax handling.

The block fills invoice grid cells from a set of parallel string arrays. When index1 is 0 it writes into the focused row through grvInvoice.SetFocusedRowCellValue. Otherwise it takes rowHandle as grvInvoice.RowCount - 2 and writes the same fields through SetRowCellValue. The fields are id, code, name, quantity, unit, price, promotion and incentive. Quantity gets 1 formatted with GlobalVariable.QtyFormat, promotion gets 0 formatted with PercentageFormat, and incentive gets 0 formatted with AmountFormat. Tax handling follows. When defaultTaxSetting is 1, tax and tax2 come from strArray6 and strArray7, but only if those entries are not empty. Any other setting writes DefaultTaxID.ToString() and DefaultTaxID2.ToString(). Every one of these values is currently wrapped in (object).

There is no bug here. The need is readability. Every argument is already a string: str, the array elements, and the results of the ToString calls. The value parameter of these grid methods is probably typed object. If so, the conversion is implicit and the cast only adds clutter. The clutter hides the one thing worth checking in this block, which is whether the focused-row path and the row-handle path write the same fields in the same way. Without the casts, the two paths line up visibly, and a reviewer can compare them at a glance.

I am only dropping the casts. I could go further and fold the two paths into one helper that takes a row handle, or drive the fields from a table of names and values. The duplication invites that. But the two paths use different grid calls, and the comments say the later CalculateTotal appears to rely on the RowCount - 2 handle. Restructuring would carry real risk of changing which row receives the values. A purely syntactic cleanup keeps the behaviour identical and still makes that later refactor easier to judge.

The point to verify is overload resolution. SetRowCellValue and SetFocusedRowCellValue probably have overloads that take a column object instead of a field name. The column argument here is a string literal, so the field-name overload is still the one selected, with or without the cast. What still needs a look is whether either method also has an overload whose value parameter is typed string or something more specific. If one exists, removing the cast would route these calls to it. That would change which method runs even if the stored value stays the same. Strings are reference types, so nothing is boxed, and the cast has no runtime effect as long as the same overload is chosen.

The SetCustomColumnValues calls already pass plain strings and stay as they are. The conditions stay as they are: index1 == 0, defaultTaxSetting == 1, and the two empty-string checks. Nothing outside this method needs to change. Other places in the project that use the same casting pattern could get the same treatment later, but that is separate work.

A test, or a careful manual check, should fill the grid in both paths: the first item into the focused row and later items into the row at RowCount - 2. It should confirm each cell holds the same string as before, including the formatted quantity, promotion and incentive. It should cover defaultTaxSetting equal to 1 with empty and non-empty tax entries, where an empty entry leaves that cell untouched. It should also cover any other setting, where both tax cells take the default IDs. Finally, it should confirm the totals still come out the same.